The attributes class still forwards SteamCategory and SteamPrice to CoreAttributes, but the core attribute set no longer carries these Steam-specific definitions. The class should expose only the forwarders the core still backs, Name and Rewards, so the project builds and the collected definitions stay consistent.

Today the class exposes four static forwarding properties, Name, SteamCategory, SteamPrice and Rewards, each returning the same-named member of CoreAttributes. The core CoreAttributes I am moving to defines Name and Rewards as public static fields and nothing for Steam, so the two Steam forwarders would point at members that are gone. I could keep them alive by declaring those definitions locally as fields, but then the reflection pass near the bottom, which gathers public static fields, would start collecting them from this class. That would reintroduce definitions the core has dropped, so I am deleting the two properties outright.

The comment above the reflection pass lists the forwarding properties by name, so it has to drop SteamCategory and SteamPrice to stay accurate. Any callers of the two properties elsewhere still need a look and will probably break at compile time. A test should pin down that Name and Rewards still resolve to the core definitions and that no Steam definition shows up among the collected ones.